The sub-form drawing code chooses which window to render by comparing the form's type against bare numbers such as 20, 24 and 25–30, and in another drawing method 21. The newer window kinds already have readable names, so the same conditions mix named and unnamed types. Nobody can tell which screen a number means without tracing where the form is opened, and a mistyped number would quietly draw the wrong window. Every window type should be referred to by a meaningful name, and every window must keep drawing exactly as it does today.

Right now `_draw2` is one long if/else chain on `type_`. The first branch draws the regional block information when `type_ == 24`. Further branches handle 30 (a paged planet window), 25 (resident details with weapon, defense and skill choices), 26 (the "装備変更" equipment window), 27 (the "ﾚﾍﾞﾙｱｯﾌﾟ" level-up window for `human_`), 20 (the "所持品" inventory pages), 28 (the "開発" development list) and 29 (the "戦利品" spoils window). Some conditions are mixed, such as `type_ == 25 || type_ == TYPE_RESIDENT_LVUP || type_==TYPE_CANVASS_RESIDENT`, so the file already uses named constants for the newer types and raw numbers for the older ones. `_draw3` has the same problem with 21, the resident list, used next to `TYPE_RESIDENTS_LVUP`, `TYPE_EXPLORE_MEMBER` and the canvass types.

The older window kinds have no names, while the newer ones use named constants. The resident-info number 25 is the worst case. It appears in the outer branch condition, in the window-kind check, in the home-chip drawing, in the weapon/defense block and in the footer text. Those checks have to stay in step, and a bare 25 makes that hard to check by eye.

I will add named constants next to the existing `TYPE_*` ones, probably in the `SubForm` class where `TYPE_RESIDENT_LVUP` already lives: `TYPE_INVENTORY` (20), `TYPE_RESIDENTS_LIST` (21), `TYPE_BLOCK_INFO` (24), `TYPE_RESIDENT_INFO` (25), `TYPE_EQUIP` (26), `TYPE_TRAINING` (27), `TYPE_DEVELOP_LIST` (28), `TYPE_GET_ITEMS` (29) and `TYPE_PLANET` (30). I could turn `type_` into an enum instead. But the existing types are plain integer constants, and `type_` is probably set and compared as an int in many places, so an enum would mean touching every caller and casting. That is too much for a readability fix. Integer constants with the same values keep every comparison the same and match what the code already does.

Accuracy is the whole point here. Each constant must carry exactly the number it replaces, and each one must be a compile-time constant so the comparisons stay plain integer compares. I need to make sure I pick the right name at every site, especially the five resident-info checks. The outer condition and the inner `TYPE_RESIDENT_LVUP` checks must keep their current grouping: the weapon-change footer and the weapon/defense block stay limited to resident info alone, while the window kind and the home chip stay shared with level-up. I also have to check that none of the new values clash with the numbers already assigned to the existing `TYPE_*` constants.

The drawing methods are not the only places these numbers appear. The code that opens the sub-form and assigns `type_`, and probably the touch or key handling that branches on it, likely use the same literals. I still need to search for them and switch them to the new names, so the names mean the same thing everywhere. Any spot I miss keeps working, because the values are equal. In `_draw3` I will change both the outer condition and the inner title check for 21 to `TYPE_RESIDENTS_LIST`. The `errLine_` markers there stay as they are.

There is nothing new to assert, since the behavior should not change. A useful test opens the sub-form once per type value (20, 21, 24 through 30) and checks that the same window draws: the same title text, such as "住民の一覧", "装備変更" or "戦利品", and the same touch regions as before. It should also check that resident info still shows the weapon-change hint and that resident level-up does not. A simple assertion that each new constant equals its old number would catch a swapped value early.